In the viewer, the stress contour views (von Mises, Syy, Sxy, Syz) are meant to be drawn on the deflected shape. They can end up drawn on stale or missing deflected geometry, depending on what was viewed before. This happens when the view is opened and when the analysis step is switched. The nonlinear view also breaks on steps that were run without large displacement, because those steps have no load increments to show. Switching steps also leaves the load-increment spinner set for the previous step. Each view should show the correct, current shape for whichever step is selected.

The stress writers (WriteVonMisesStress, WriteSyyStress, WriteSxyStress, WriteSyzStress) read the scaled linear-elastic solution file. Nothing in the stress view handlers or in the analysis-change branch writes that file first. It only gets refreshed when the linear-elastic view is opened or the scale changes. So a stress view shows whatever scaled file happens to exist. The fix that fits the existing pattern is to call WriteScaledLinearElasticSln just before each stress writer. I do that in the four stress view handlers, in the analysis-change dispatch, and in the matching dispatch elsewhere. Having the stress writers produce the scaled data themselves would be an alternative, but keeping the call at the call sites matches how the other views already order their writes. The von Mises handler already notes that its layer flags must be set first, and the new call goes after those flags, right before the writer.

In the nonlinear handler, WriteScaledNLSln is called unconditionally. For a step run without large displacement, nLoadIncr(analysis - 1) is zero and there are no increment files, so I guard the call on that count being greater than zero. The other dispatch gets the same kind of guard on loadIncr > 0. With a count of zero, the view still updates its labels but writes nothing to draw. It is probably worth a look to confirm that the GL draw tolerates that state.

On step change, NumericUpDown6.Maximum is already reset to the new step's eigenvalue count. NumericUpDown5 is not, so its maximum still belongs to the old step. I set its maximum to nLoadIncr(analysis - 1) and its value to 1, wrapped in Try like its neighbours. Setting Value to 1 when the maximum is 0 will throw, and the Try swallows that. Tests should pin down four things: switching steps while a stress view is open redraws on that step's deflected shape; opening a stress view straight after the geometry view works; the nonlinear view on a step with zero increments does not fail; and the spinner range matches the selected step.